In the asynchronous post completion handler, the request's state object is cast in two places: once directly inside the try block and once again in the catch block for the failure path. This duplication is confusing and fragile. The handler should resolve its state once and use it for both the normal path and the error fallback. The caller's completion callback must still fire with an empty response when something goes wrong before it was invoked.

Right now OnAsynchronousPostComplete hard-casts asyncResult.AsyncState to AsynchronousRequestCustomObject inside the try. The catch block then re-reads AsyncState with an as-cast into a separate failedObject and checks it for null before calling CompletionCallback with an empty string. So the same state is unpacked twice in two different ways. If the state is the wrong type, the hard cast throws InvalidCastException, and the catch recovers nothing anyway. I want one variable that both paths share.

I'll hoist the lookup above the try as a single as-cast into customObject. The catch can then test callbackInvoked and customObject != null together and call the callback directly, with one less nesting level. I'll keep the inner try/catch that logs a throwing callback, so a faulty callback still can't escape the thread-pool thread. I'll move the thread-pool comment up with the declaration. One edge case: if AsyncState is the wrong type, customObject.Request now throws a NullReferenceException instead of InvalidCastException. It still gets logged and still skips the callback, as before. A test should pin two things: a failure before the callback runs invokes it exactly once with an empty string, and a success path never invokes it a second time.